The NewsBox module no longer builds against the current Weldalio SDK and Core libraries. Several members it uses have been renamed or reshaped: the research-report info type, the misspelled properties field on returned list items, the visual-tree helper for finding child controls, and the signature of the page-action tracking call. The module needs updating so that it compiles and keeps working. It should still request research reports, pull the JSON payload out of each item, open the report dialog when a title is clicked, and log the click under the correct tracking identifiers.

Right now the module targets older SDK names. It builds its research-report request with InfoType.research_report. It reads the JSON-bearing string from each list item through a field called properities and then pulls out whatever follows the "\ninfo=" marker. It finds the TextBlock inside the clicked DockPanel through an extension-style find_visual_children. It reports the click through SendActionInPage with BratenorUserInput.left_click and BratenorBurying.named. The updated libraries probably spell these as InfoType.ResearchReport and properties. The child-finder is now a static Helpers.find_visual_children that takes the panel as an argument. SendActionInPage now takes a numeric action id first, and uses click and action as the input and burying kinds.

These are mechanical renames, so I am matching the new API and not adding local shims or extension wrappers to keep the old names working. Shims would hide the drift and would need their own upkeep. The regex parsing of the "\ninfo=" marker does not change: only the field name it reads from changes, and the comment there should use the new spelling. The tracking call now needs the action id 24963. I am keeping the three Chinese label strings as they are, so the event stays the same one for analytics. I am also adding a using alias that pins InfoReplyData to Weldalio.Sdk.Quotes. The name is probably ambiguous now that more than one namespace exposes a type with it, and the alias settles which one the file uses.

I still need to check the other places in this module that may touch renamed members. I also need to confirm that Helpers is reachable from this namespace. Tests should cover three things. First, requesting research reports still uses the ResearchReport type. Second, payload extraction from properties takes the last "\ninfo=" match and falls back to the whole string when there is no marker. Third, a title click passes id 24963 with click/action to the tracking call.